Eating an item that raises maximum food changes the stored value, but the food bar on screen does not show the new maximum straight away. The item tests should check what the player actually sees on the bar, one frame after the item is used.

Right now the item test's Stat helper reads "foodMax" from PlayerStats.instance.foodBarMaxValue. That field is what the item writes to, so the test passes even if the bar never picks it up. PlayerStats pushes values to the bar through ShowFood, which Start calls after setting currentFood to foodBarMaxValue. I am making PlayerStats call ShowFood every frame from Update. Then a raised maximum reaches the bar from any source, not just from the item code. Calling ShowFood inside each consumable would work too, but any new place that changes the maximum would need to remember to do it.

The test then needs to read foodBar.maxValue and run Engine.Step() after SlotOnClickEvent, so that Update has a chance to run before the asserts. Stepping a frame also runs other updates. I still need to check whether bleed or health ticking could shift the "other" stat deltas during that frame. The test should show that the bar's maximum goes up by the expected delta and the paired stat moves by its own delta.